Several operation pages misbehave at the edges, and the UI tests do not catch any of it. Local memory Set with fewer data items than the size should report "->Set Fail!" and leave the Set button usable. A digital module whose channel count is not a multiple of a row should show every LED inside its box and cycle through every channel. Stopping a motion drive should end its task without starting another move. The parameter sub-dialog for array objects should write and read element rows correctly, show abort codes, and roll back refused writes. Each fix needs a test that pins it down.

These are fixes across several forms, and each needs a test that reproduces its case through the real UI. The local memory Set handler parses the size, the offset and then one byte per "0x" item. With too few items, Substring or Parse throws. Nothing catches that around the translate step, so the handler probably exits partway and leaves the form in a bad state. With that code wrapped in a try, the test can raise the size to 3 while giving only two items. It then answers the message box with "OK", expects "->Set Fail!" in the result box, and checks that buttonLocalMemorySet is still enabled.

On the digital page the row count is DI_Cnt / defColCnt, which truncates. DoData is also sized by truncating division. With 12 channels and eight to a row (the old comment talks of fewer than 8 outputs as the short case), only one row is reserved. The LEDs for channels 8 to 11 then fall below the container, and the output buffer has no second byte, so the cyclic walk can never set those bits. Rounding up fixes both the layout and the buffer. The write in the cyclic path should also go through ProcessReturnCodeMsg instead of dropping its return code. The test sets DI_Cnt and DO_Cnt to 12 for slave 1. For both DI_LED and DO_LED it checks that LED 11's bottom edge is within its parent's height. It then turns on checkBoxCyclic and pumps until reading two bytes from the slave image gives 0x04 in the second byte, which is channel 10. I hoist the RWSlaveProcessImage MethodInfo into a static SlaveImage field so that WriteSlaveImage and this test share it.

In the Coe402 motion thread, Terminated only breaks out of the target-reached wait. The loop then sleeps for the dwell and still issues the next move before the outer loop checks again. So Stop does not really stop: one more move goes out. A return after the dwell when Terminated is set ends the thread there. The test starts the drive and waits until it is moving toward the first position (target reached clear, status 0x0237), then presses Stop. It asserts that Motion_Thread's Thread joins within 5000 ms and waits for status 0x0637. It then issues NEC_CoE402PtpA back to 0 at one count per second and asserts the status is still 0x0637. If a stray move had gone out, that would not hold.

The parameter sub-dialog takes the write length from the type name in column 2. Array element rows, after the two data-type rows, have no type there, so a write to an element used the wrong length. When IsElementPara is set, rows past index 1 should take ElementDataLen, matching how Refresh reads them. The cell-end-edit handler also ignores ret and AbortCode. A refused download leaves the typed text in the cell as if it had been written, and it should restore TempParaMetersObjValue just as the catch does. Refresh ignores AbortCode as well and formats whatever bytes come back. It should show "AbortCode = " plus the code, as the first fill does.

The test opens 0x1C12 from the objects grid and handles the dialog in OnDialog. It writes 5633 into sub-index 1 and clicks Refresh. It expects 5633 back on that row and "AbortCode = 100794368" on sub-index 2, which the drive lacks. It then writes 7 into the sub-index 0 row. The test comment says four bytes go to that one-byte entry, so the drive refuses. The test expects the cell to roll back to null, the value captured before the edit.

The local memory and motion tests keep their existing flow. The new steps sit between existing ones, and the motion check runs before the two-round target-reached sequence, so the later assertions still run against the same forms.